The starter-button code in CStarter is hard to read because of cryptic local names such as mystrt and C1, and because values are kept in a temporary variable only to be returned on the next line. I want these spots tidied up so the intent is obvious to the next maintainer. Nothing may change in how starters are built from settings or how their colour is computed.

CreateStarter builds a CStarter from a session section. It reads Text, Directory and Command, then reads red, green and blue as integers with a default of 0. It sets each colour component only when the value is non-zero. GetColor calls Color.FromArgb with the three components, stores the result in C1 and returns it. The behaviour is fine. The problem is names like mystrt and a temporary that adds nothing. I will rename mystrt to Starter and return the FromArgb result directly.

This is a pure rename and inline. The rule that a 0 from settings counts as "not set" stays as it is. So does the fact that FromArgb throws when a component is outside 0 to 255. I'm not touching either one, because changing semantics doesn't belong in a readability pass. The same cleanup runs in other files that change with this one: dbName becomes LastDate in DateHasChanged, GetWindowText returns its value directly, and a catch block drops a message variable it never used. No callers change. An existing test, or a quick manual check, should confirm that a starter built from settings keeps its text, directory, command and colour exactly as before.